When the discharge window is closed, it is only hidden. If the next file is then loaded, the hidden window should show results computed from that file and the main window's current settings, such as the negative cut being turned off. It should not keep the values it held for the previous file.

In cfgDischarge, the refresh path calls configDischargeAction.Item2UI to fill the form's controls, then InitializeControlEnabled, which reads the filled Checked and SelectedIndex values. The Load path runs the same fill with _isInitialize set. This path does not. So each control Item2UI sets probably fires its change handler. Those handlers probably write the old form state back into the settings before the fill finishes, and the hidden window ends up with what it showed for the previous file.

I will set _isInitialize to true around Item2UI and then restore the saved value. Simply setting it to false afterward would be wrong, because this path may run while a real Load is still in progress. I will also write a test. It opens a section, opens the discharge window and closes it. It then clears CheckMain_NegativeCut on the main window and opens a second section that has a negative north speed and GGA. The test checks that result row 1, column 6 lies between -66 and -54. That range is negative, which means the lifted cut reached the hidden window.